The overrides of InsertRecord, RemoveAll and GetDataRow in this table class, and in its sibling classes, use parameter and local names that say nothing or the wrong thing. Examples are last, isv, instance/connection/consumer, and a boolean called disable that is true when clearing is allowed. Anyone reading or calling these methods has to work out what each value means from the method body. I want names that state each value's role, used the same way across the overrides where the meaning matches. Behaviour must not change at all.

The override of InsertRecord takes its argument as `last` and casts it with `as TableItem`, so anything that is not a TableItem reaches Insert as null. The override of RemoveAll takes a bool `isv`, and that bool only decides whether DoYouWantTo asks for confirmation before the table is cleared. GetDataRow receives `instance`, `connection` and `consumer`, reads only the first and returns it unchanged. None of these names describes what is passed in. Across the sibling overrides the same parameters show up as `setup`, `info`, `first`, `res`, `wantinfo`, `keyneeded`, `reference`, `template` and others, so the shared contract does not read as one.

The local names are worse than vague. In both clearing paths, `disable = listview.AccessibleDescription != "no"` is true when clearing is allowed, which is the opposite of what the name says. `flag = c_count == 0` really means the table is empty. The loop variable `item3` sits next to a second variable `item` in the copy loop, and that makes it hard to tell which one is the stored TableItem and which is the converted CopyMachine.

My plan is to rename only. The parameters become `record`, `confirm`, and `row`/`source`/`rules`. The locals become `canClear`, `isEmpty` and `tableItem`. The comment that mentions `isv` has to follow the new name, and so does the comment in GetDataRow that mentions `connection` and `consumer`. The code also suggests larger clean-ups. I could flip the condition so the bool reads naturally. I could pull the duplicated clear-and-report block in the two RemoveAll-style paths into one helper. I could also change what InsertRecord does with a non-TableItem argument. I am leaving all of that out. A rename keeps the review trivial and the behaviour identical, and any logic change deserves its own look. I am also not fixing the order of the `<param>` tags on GetDataRow, only the names inside them.

Not every override means the same thing by RemoveAll's bool. In one sibling it controls whether the clear time is written to SingleVal before CancelConfiguration(false). Calling it `confirm` there would be wrong, so it gets its own name, `keepClearTime`. In the same way, one GetDataRow casts its second argument to JObject and calls it `map`, so that name can stay. I should also check the abstract base declarations. C# resolves named arguments against the declaration that the call's static type points to, so any caller that writes something like `RemoveAll(isv: true)` or uses the base's names needs checking. I should search for named-argument calls before changing the names. The other stub overrides in the sibling classes only need their signatures aligned. Where those files also have private static fields named `m_...Mapping`, they can be renamed at the same time without any risk to behaviour.

Since nothing functional changes, a test should pin down the existing behaviour so that a slip during the rename shows up. Four cases matter here. When AccessibleDescription is exactly "no", nothing is cleared. Any other value, including null, allows clearing. On an empty table, DeleteMany is skipped and the message still reports 0 records. On a non-empty table, every row goes, because every Id passes `x.Id >= 0`.

For RemoveAll, calling it with false clears without a prompt, and calling it with true asks first and stops if the user declines. GetDataRow should return the same DataRow instance it was given, whatever the other two arguments are. InsertRecord should still insert a TableItem and get its Id filled in by LiteDB. The copy loop should still convert each stored TableItem through MapHelper into a CopyMachine before inserting it. A clean build across all the overriding classes is the other check I need.